The game's network class no longer builds against the rest of the project. Requests now go through the project's own HTTP request and response types rather than the old third-party library. The account state and tutorial members it checks have also been renamed. The leaderboard screens also have no way to get their data. They need the top fighters' PvP points, the points of the player's own team, the teams' board, and one fighter's details with the user's name. A failure should be reported to the player where that matters. Callers leaving a lobby should not have to pass a success callback.

The class still imports BestHTTP, and every server callback is cast as Action<HTTPResponse>. The Server singleton's SendMessage, however, now takes HTTP.Request and HTTP.Response. An alias that maps HTTPResponse to HTTP.Response is the smallest fix. Every existing cast and handler signature keeps compiling, and I avoid touching dozens of call sites. The response members the handlers use, StatusCode and DataAsText, probably still need a check against the new type. Two checks in the class also point at old names. UpdateUser compares against AccountState.Blank, which becomes AccountState.None. The login-warning check reads Tutorial.IsComplete, which becomes Tutorial.Complete. UpdateUser's log message already says "none account state", so the new name fits what the code meant. GetLeaderboardUserInfo calls OnGottenLeaderboardUserInfo. I point it at OnGottenFriendInfo, since it goes through GetFriendInfo and hands back the same JsonObject shape. It is worth confirming that handler exists with that signature.

For the leaderboards I want three fetches: top fighters, the team's fighters, and the team board. Each follows the pattern the class already uses. It checks Kimura.AllowSend, logs, calls the matching Server method, and on an unreachable server logs "server-unreachable" and calls fail. All three replies look alike, with the rows under "data". So one shared handler checks for StatusCode.Ok. It logs the key with "-success" and passes jsonObject["data"] on, or logs key with "-fail" and calls fail. That beats three copies of the same parsing. The first two pass the user id, the fighter id, and GameState.Fighter.Team.CurrentTeam.Id. A fighter with no current team would probably fault there, which needs a look at how the leaderboard screens are reached.

When sending is blocked, these fetches invoke the callback with null rather than calling fail. The leaderboard screens then have to treat a null payload as an empty board, and I document that on each method. The callbacks are called with Invoke, not AttemptInvoke, so callers must pass a real callback.

The single-fighter lookup is different. Its failure callback takes a string. On a bad status it builds the reason from the status code and the response body. It logs that reason with localise off, because it is not a localisation key. When sending is blocked or the server is unreachable, it passes Kimura.Message.

I also want a log call that can show its text to the player. A LogType enum with INFO, WARNING, ERROR and DIALOG gives names to the existing integer levels. An overload forwards to the integer Log and maps DIALOG to 2, the error level. For DIALOG it then opens Dialogger's Info dialog. It uses SetText with the args when localising, or ForceText with the raw key when not. Because the enum's first three values line up with 0 to 2, the cast stays faithful. Adding a fourth level to the integer Log would have meant checking every existing caller.

LeaveLobby's callback gets a null default, so callers that only care about failure can drop it. I should check that the body calls the callback with AttemptInvoke. Tests should cover several points. Each points fetch gives null when sending is blocked and the "data" node on an Ok reply. A non-Ok reply calls fail. The fighter lookup passes "status body" as its reason. DIALOG logs at error level and opens the Info dialog with localised or forced text, as asked. UpdateUser on a None account calls back without a request.